The volume report and other newly ported surface and volume code ask the formatters for number formats by names the format enum does not know. Examples are elevation with four to six decimals, distance, area, volume, scale factor and the meters report coordinates. They need to resolve to our existing easting, northing, elevation, distance, area, volume and plain-number formats so the code compiles and prints consistently.

The DoubleFormatTypes enum already keeps old names as aliases for the core members. DOUBLE_FORMAT_METRIC_L maps to Distance, DOUBLE_FORMAT_ELEVATION to Elevation, and EASTING and NORTHING to their own members. The volume report now calls GetDoubleFormatter with eDFT_Elevation_s4_6. The new surface and volume code probably uses the area, volume, scale-factor and FMT_ReportData coordinate names as well. None of these exist in the enum, so that code cannot build.

Adding these names as aliases of existing values, and not as new members, means each one reuses the formatter registered for its base value. The formatter table needs no change and all output stays consistent. The alias sets are FMT_ReportData_CoordE_Meters to Easting, FMT_ReportData_CoordN_Meters to Northing, eDFT_Elevation_s4_6 and FMT_ReportData_CoordZ_Meters to Elevation, eDFT_Distance_s6_5 and FMT_ReportData_Coord_Meters to Distance, eDFT_XY_Area_s6_5 to Area, eDFT_Area_Volume to Volume, and eDFT_ScaleFactor to RegularNumbers. One side effect is that Enum.GetName or ToString on an aliased value may return any of its names, so nothing should rely on those. A test should check that each alias returns the same formatter as its base member.